Two spots in the snake avatar code are harder to read than they need to be. DoAttack copies attackPrefab into a temporary before checking it, and the destination replay loop reads the same list entry twice. Both should read cleanly and behave exactly as they do now.

In DoAttack, attackPrefab is copied into nIdentity and compared with -1, but the very next line reads m_AvatarSkill.attackPrefab directly. So the temporary only adds noise. I'll test the field itself. Nothing in that block assigns to m_AvatarSkill, so the value being compared is the one passed to MainSence.GetSenceObject.

The loop over m_DestinationData is worse. It fetches destData, saves nDestGridX, then fetches m_DestinationData[index] again before reading nDestGridZ. Nothing touches the list or the index between the two reads, so both fetches return the same entry. I'll call SendDestination(destData.nDestGridX, destData.nDestGridZ) on the first read. The values and order of SendDestination calls stay the same, including the leading call with m_nGridX and m_nGridZ and setting m_DestinationData to null afterwards. A test should check that the sequence of destinations sent during the follow handoff is unchanged, and that an attack with attackPrefab of -1 still skips the effect lookup.